The client project still references the component and MVVM libraries under their old namespaces, Ebp.Blazor.Components and SwiiT.Blazor.MVVM. The libraries now publish these types under Privivan.Blazor.Components and ZalnoMex.Blazor.MVVM, so files that use the old names no longer resolve CallToAction, its CtaStyle, CtaType and CtaSize enums, or the MVVM base types. This includes the folder collaborator assignment console page. Every client component should point at the current namespaces so the solution builds and the pages render exactly as they do today.

This file imports Ebp.Blazor.Components.CallToAction and SwiiT.Blazor.MVVM. In its footer render logic it opens the CallToAction component with fully qualified Ebp names, and it does the same for the CtaStyle, CtaType and CtaSize values it passes. The libraries now publish these types under the Privivan and ZalnoMex roots, so both the using directives and the qualified references in the render tree stop resolving. The type names, member names (Secondary, Button, Medium) and attribute names look the same. Only the namespace root moves.

I am keeping this change to a namespace swap and doing it in place. I could lean on the using directive and shorten the qualified names, but that would alter more lines than needed. It also risks clashing with the CallToAction name in the same scope, which is probably why the full qualification is there. So I replace the root and leave the sequence numbers, the nullable cast on CtaStyle, the localized CancelButton text and the OnCancel callback as they are.

The same swap is needed in every other client file that imports these namespaces. That includes the validation message component and the contact and bill information components, and some of these files use the Icon and Inputs sub-namespaces as well. I still need to search the whole solution, including _Imports and project or package references, for any remaining Ebp or SwiiT strings. A build of the client is the main check. A render test of the folder assignment page's footer should confirm that it still produces a secondary, medium, button-type CallToAction with the localized cancel text, and that clicking it invokes OnCancel.